After a crate-chassis camera spawns, the success message's "Chassis:" value does not always match the chassis barcode set in the mod's settings. It should show the configured barcode, so users can confirm which chassis setting the spawn actually used.

In the crate path of `CameraSpawner`, the spawned object is named, then passed to `CrateChassis.Adapt(spawned, _settings, out var barcode)`. That barcode is carried down to `SpawnResult.Ok` and printed after "Chassis:". The message therefore shows whatever `Adapt` writes to its out parameter. That value is probably resolved inside `Adapt` and need not equal `_settings.ChassisBarcode`. The status text should echo what the user configured, so I'll build it from `_settings.ChassisBarcode` directly.

I'll leave `Adapt`'s signature alone and discard the out value with `out _`, because other callers may still rely on it. Reworking what `Adapt` outputs would be a wider change than fixing one message. If the setting is blank, the message will show a blank barcode, which is an honest reflection of the configuration. A test should spawn a crate camera with a known configured barcode and check that the message contains that barcode together with the count and `MaxCameras`.